In the Texture3D node that reads the native texture pointer, the local holding the cast input is named returnParam1, which suggests a return value rather than the texture instance. Give it a name that says what it holds, matching the sibling nodes, so the code reads clearly. Behaviour must stay the same.

In In(), the node casts Texture3DIn.Value to Texture3D and stores the result in a local named returnParam1. If the cast gives null, it sets errorMessage to "Texture3D Instance is NULL", fires Error and returns, so result keeps its previous value. Otherwise it writes GetNativeTexturePtr() into result and fires the default trigger. The name returnParam1 misleads, because this local is the input instance, not anything returned. The same pattern appears in the other Texture3D nodes (GetInstanceID, GetNativeTextureID, both Apply overloads), and I rename it to texture3D there too so they all read alike.

This is a pure rename. I change only the declaration and the two uses: the null check and the GetNativeTexturePtr call. The cast, the error text, the early return and the trigger order stay exactly as they are. There is no new behaviour to test. The point to pin down is that the build still compiles and that a null input still fires Error without firing Exit.